The result-screen test only checks that replay's level switch does nothing during the login flow. Nothing checks the normal case, where picking a level should send the stage entry, close the result panel and open the fight scene. That path needs to be covered so a break in it is caught.

Today the test builds a result scene, sets MagicUtil.IsInLoginFlow to true and calls JumpToScene(3). It then asserts that the panel survives and the NetMgr outbox did not grow. I want the same test to go on and cover the normal switch. I keep it as one test rather than adding a second, because the setup is shared and the contrast between the two cases is the point. After the login-flow check I clear the flag and call JumpToScene(3) again. I then assert that the panel is destroyed, that exactly one message was sent (sent + 1), and that the active scene is named "Fight".

The real switch probably reaches game-wide state that the login branch skips. That likely includes a game root, loaded table data and PlayerProxy.Instance in BattleResultPanel. So I first create an AGameRoot, call DataCore().ReadLocalFile(), and run the engine for two frames, all before the result scene is built. Other files also move off the old data and proxy lookups, so the data loading here should still be checked against them. I also rename the test and rewrite its comment to describe both cases.